The e-invoice API models can only express replacement invoices. There is no request shape for creating a new invoice, or for editing an existing one, through the save endpoint. Callers need to send a create or edit request with full invoice data, including the ID of the invoice being edited. They also need a typed result that gives back the invoice ID and number.

The namespace today has only InputTaoHoaDonThayThe_data for replacement invoices, which carries buyer, seller bank and student fields plus item lines. Create and edit both post to InvoiceAPI/Save with an editmode switch, 1 for a new invoice and 2 for an edit. An edit also has to name the target invoice. Rather than copy every field, I'll make the new data class inherit from InputTaoHoaDonThayThe_data and add only inv_InvoiceAuth_id. The wrapper then holds editmode and a list of these entries. I'll also add a plain InputTaoHoaDonThayThe wrapper so replacement requests have a list container of their own.

On the response side, OutputHoaDonDienTu already references HoaDonDienTu_Result_data, so that class needs defining with inv_InvoiceAuth_id and inv_invoiceNumber. Edge cases: for editmode 1, inv_InvoiceAuth_id should probably stay empty, and serialization must emit the inherited fields. A test should check that a serialized edit request carries editmode, the ID and the base fields.